Choosing a map and starting the stage only loads the map's level when its numeric value falls inside a hard-coded range. Adding or reordering maps can silently break this. The check should follow the map enum itself, and redundant casts should go.

The start-stage code decides whether to load a level by casting mapType to int and checking it is greater than 0 and less than 4. Those bounds are magic numbers tied to the current enum layout. If the map enum grows, the new map falls through to the else branch instead of loading its scene. I will compare the enum directly against RobotSelection.AchMapType.Any and AchMapType.Count. This assumes Any sits at the bottom of the ordering and Count comes after the last real map, so I need to check the enum declaration for that. Application.LoadLevel still takes the int value, so map ordinals must still line up with build scene indices.

While I'm here, the cast on go.GetComponent<Mob01>() is redundant because the generic call already returns Mob01. The same kind of tidy-up probably applies to the cast FindWithTag, Find and FindGameObjectWithTag results in other scripts. A test should check that every real map loads its level, and that Any, or any value at or beyond Count, takes the fallback path.